The mission-selection code in `GameEntry` is hard to read. Its locals have names like `len`, `num`, `isContine`, `isContine2`, `info2`, `obj` and `list`, which say nothing about what they hold. The logic works out how many missions to offer and fills the slots from progress, saved mission info or random picks, and with these names it takes real effort to follow. The same goes for the debug map buttons and for saving a mission's position. I want clear, descriptive names so the code can be reviewed and changed safely. Behaviour, including the log output, must stay exactly the same.

The mission-picking method reads `missionPrecess` from the player configuration. It counts how many entries from index 2 onward are true and keeps that count in `len`. It then derives `num`, the number of mission slots to fill. The formula is 2 plus the truncated fraction of completed entries over the array length, times 4. It is forced to 1 when nothing is complete, and raised to 3 when at least four are complete but the formula gives 3 or less. `len` sounds like an array length, but it is a count of completed missions. `num` is the size of `missionIndex` and the bound of every later loop over its slots. Both are easy to misread, so I rename them to `completedCount` and `missionCount`.

The slot-filling loop is the hardest part. For every slot still at -1, it walks `missionInfoList`. The flag `isContine2` records whether the info's index is not yet among the chosen indices, and `isContine` records whether any saved entry was assigned. If none was, it falls back to drawing random indices between 100 and 145 until there is no repeat. The names suggest "continue", which has nothing to do with what they mean. I rename `isContine2` to `isUnused` and `isContine` to `hasSavedMission`. That makes the three-level fallback readable without touching the control flow.

I am keeping this to renaming only. There is a pull to also restructure the nested loops or pull the slot filling into helpers. But doing that in the same change would mix a behaviour-affecting edit into something that should be obviously safe to review. Some conditions in this logic may deserve a closer look later, such as the `missionIndex[k] > 0` check and the fact that the inner loop keeps overwriting the slot for each unused entry. Those belong in a separate change where behaviour is the point. So every comparison, bound and assignment stays as it is, and only identifiers change.

The same cleanup applies in two smaller places. In the debug map button setup, `obj` becomes `debugButton`. In `AddMissionPosition`, `list` and `info2` become `infoList` and `info`. I need to check for shadowing and collisions. `AddMissionPosition` takes `index` and `position`, so a local `info` does not clash there. The `info` loop variable in the selection method is in a different method, so it does not clash either. For `debugButton`, I still need to confirm the enclosing method has no other local or field use under that name that a rename could hide. The compiler will catch a duplicate local, but not a field being shadowed.

One thing I deliberately do not change is the log text "num:". Only the variable passed to it changes. Someone may be grepping logs for that prefix, and the task is to keep output identical. Nothing outside this file should depend on these locals, since they are all method-scoped. `missionInfoList`, `missionPrecess` and the `PlayerConfiguration.MissionInfo` fields keep their names.

Because behaviour must not change, a test should pin down the slot-count rule rather than the names. It should check that zero completed missions gives one slot. It should check that four or more completed with a computed count of 3 or less gives three slots. It should check the general case of 2 plus the truncated scaled fraction, remembering that counting starts at index 2 while the divisor is the full array length. It is also worth checking that saved `MissionInfo` entries are preferred over random indices. `AddMissionPosition` should still append one entry with the given index and coordinates while keeping the existing ones.